The doc comment on the private size() method of MV3D_LP_DEVICE_INFO_VECTOR says the size is returned as an "opaque owned handle". That wording leaves readers unsure whether a separate size object is allocated and must be freed. The comment should describe clearly what the returned handle represents.

Right now size() wraps whatever Mv3dLpSDKPINVOKE.MV3D_LP_DEVICE_INFO_VECTOR_size(swigCPtr) returns in a new SWIGTYPE_p_std__vectorT_MV3D_LP_DEVICE_INFO_t__size_type, passing true as the second constructor argument. The summary calls this "an opaque owned handle, not as a number". "Owned" suggests there is a native size_type object behind the handle whose lifetime someone must manage. What I want to say is that the size travels as the value of the opaque handle itself, so no size_type object is allocated for it.

This is a wording-only fix in the summary. The method body, its signature and the true argument all stay as they are. Before I commit to the new text, I still need to check what the native size wrapper actually returns. The comment has to match real behaviour and not just read more cleanly. Nothing else needs editing, and since behaviour does not change there is nothing new for a test to pin down.